The CAD command classes, AddSpacesToTextCommand among them, expose their lifecycle entry points as Start2 and Cancel2. These names are odd and inconsistent. Every command should use plain Start and Cancel methods, so the command surface reads naturally and matches what callers expect.

Right now AddSpacesToTextCommand implements its lifecycle through Start2, which records the pick-text prompt and the no-entity-found prompt, and Cancel2, which sets IsComplete to true. Many sibling commands use the same suffixed names: IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, DistanceCommand and others. The suffix is unclear and adds nothing. Probably the ICadCommand interface declares these members too, so it has to be renamed at the same time. Otherwise the classes stop implementing it.

I'm going with a pure rename to Start and Cancel across every command, not an alias or wrapper. Keeping both names would only spread the inconsistency further. The method bodies stay exactly as they are. Every call site that dispatches Start2 or Cancel2 still needs a look, whether it is the command runner, tests or anything that calls these by name, because the compiler will catch only the static ones. A test should start AddSpacesToTextCommand through the interface and check that both prompts are recorded. It should also check that calling Cancel leaves IsComplete true.